The connection string that validateProject builds from the server, database, user and password fields breaks when any of those values contains a semicolon or an equals sign. A password such as "a;b" gets split, and the connection fails or picks up unrelated keywords. Such values should be passed to SQL Server exactly as the user typed them, so that valid credentials and names always work.

At present validateProject takes connectionStringTemplate ("Data Source=$$$;Initial Catalog=###;"). It substitutes the server for $$$ and the database for ### with plain string Replace, then appends either "Integrated Security=True;" or "user=...;password=...;". None of these values is quoted. A ; inside a password ends that keyword early, and an = inside a name reads as a new key. A database name containing "$$$" would also get rewritten by the second Replace. Escaping by hand is possible but easy to get wrong. SqlConnectionStringBuilder already knows the quoting rules. So I'll load the template into a builder, set DataSource, InitialCatalog, and either IntegratedSecurity or UserID and Password, and take builder.ConnectionString.

I'm keeping connectionStringTemplate as the starting point, so any extra keywords someone puts there survive. Its $$$ and ### placeholders just get overwritten by the properties. The doc comment on the template needs rewording, since it no longer describes Replace-then-append. The example comment in validateProject also needs to mention the quoting. SqlConnectionStringBuilder probably needs a using for the SQL client namespace, which the file likely has already for testConnection. The output keyword spelling changes, for example "User ID" instead of "user", and that is equivalent. A test should check that a password or database name containing ; and = round-trips through the builder unchanged, and that the integrated path sets Integrated Security.